The Beratungsmanager screen lets an adviser build up topics and their tasks, with priorities and remarks, but the work can't be kept. Once the screen is closed everything is gone, and there is no way to reopen a prepared set of topics for another client. I want the screen to offer saving the current topics and tasks to a file and loading them back later. Loading replaces what is on screen instead of adding to it. The file dialogs should open in the configured template folder when one is set, and otherwise in the user's files.

The view model for the Beratungsmanager screen wires up commands for reset, adding a topic, adding a task and refreshing. Each one works on `_rechner` and then calls `Calculate()`. The underlying `Beratungsmanager` already has `Save(path)` and `Load(path)`, but the screen exposes no command that reaches them. So nothing on screen can persist the inputs. That missing piece is the whole cause, and the fix is two new commands, `Speichern` and `Laden`, that the view can bind buttons to.

For saving I'll reuse `CSVExport.SaveFileDialog` with a default name, a title, an `*.fpbm` filter and a start directory. It returns an empty string when the user cancels, so I only call `Save` when the name is non-empty. I'm not aware of a matching open helper, so loading uses a `System.Windows.Forms.OpenFileDialog` directly, with the same filter. The start folder is `StandardVerzeichnisVorlagen` from the options when it is non-empty and exists, and otherwise `new XmlFiles(false).UserFiles`. I put that choice in one helper so both dialogs agree.

The subtle part is loading. `Beratungsmanager.Load` appends to the existing inputs, so loading into a populated screen would duplicate or mix topics. I therefore clear `_rechner.Eingaben` before calling `Load`. That reset has a side effect: `AusgewaehltesThema` may still point at a topic object that no longer exists. So I set it to null, raise `OnPropertyChanged` for it, and then run `Calculate()` so the task list is rebuilt. I also guard on `File.Exists` alongside the dialog's OK result. Cancelling either dialog must leave the current state untouched. The view still needs the two buttons bound to these commands, and I still need to check the XAML for where they fit.

A test should pin down the round trip at the model level. Fill a manager with the sample and change one task's remark. Then save to a temp file, load into a fresh manager, and assert the topic descriptions and priorities, the rebuilt task count and the edited remark. Delete the temp file afterwards.